GetFileNameDate mishandles file names that contain more than one dot. For "logs/audit.logbook.log" the timestamp should go just before the final extension, giving "logs/audit.logbook.<stamp>.log". Dated log and backup names should stay readable and keep their real extension.

GetFileNameDate builds a dated name by putting a UtcNow stamp in "yyyyMMdd_HHmmss" form between the base name and the extension, and it can also put a pathSub folder in front. Simple names like "a/log.txt" already come out as "a/log.<stamp>.txt". With a dotted base name such as "audit.logbook.log", the stamp probably lands at the first dot instead of the last one. That splits "logbook" away from "audit", and the extension the file ends up with may not be ".log". I need to find the split in the helper and make it use the last dot of the file name only, so that dots in folder names are left alone. A path-aware extension split seems better than searching the whole string by hand.

The existing test takes "before" and "after" stamps around its calls, so a change of second during the test does not fail it. I'll add the dotted case inside that same window and check that it equals one of the two possible results. The plain and pathSub cases have to keep passing unchanged. This item is one of several under issue 12, and the other items are tested in their own files.